The activities repository no longer fits the current user model. User status is now stored as text, such as "Active", not as a number. The queries that list the users someone can pick for activities still compare status against 0, so they no longer build or match correctly. Account owners and team members should again see only active users in these lists.

The method that builds the user list has two branches. When the caller is the account owner (userId equals parentId), it selects Users whose ParentId matches and whose Status is 0. Otherwise it collects the caller's team ids and selects UserTeams rows in those teams whose User.Status is 0, projected to Id and Name, made distinct and ordered by name. With Status now a string, both comparisons are type errors. The intended meaning was always "active user", so I compare against the text value "Active" in both places rather than converting or mapping the string back to a number. That keeps the filter translatable by EF Core.

The file also carries usings for the context, the user repo, constants, data structures, MsAuth, sales view models and Websocket. These are probably unused here, and some of those namespaces are likely affected by the same model cleanup that touches other repositories, so I drop them. I still need to check that nothing else in the file depends on them. Tests should cover both branches. An "Active" user is listed. A user with any other status is left out. A team member who appears in two teams is returned only once, and results stay ordered by name.